Creating a SQLite view with no constraint attributes (no join relationships between tables) currently produces malformed SQL, so the view cannot be created. Views without any relationship conditions should be created as a plain SELECT with no WHERE clause.

The view-building method assembles a SELECT statement in viewDefinition. After the column list, it always appends " WHERE ", then appends one condition per entry in constraintAttributes, each followed by " AND ", and finally removes the last 5 characters to drop the trailing " AND ". When constraintAttributes is empty, the text ends in a dangling " WHERE ". The trim then cuts 5 characters from that " WHERE " instead of from an " AND ". The resulting definition is broken, and CreateView receives invalid SQL.

I'm guarding both the " WHERE " append and the trailing trim with constraintAttributes.Count > 0. With an empty collection, the definition then ends cleanly after the column list. I'm not restructuring this into a join of the conditions, because a minimal guard keeps the existing output identical when relationships exist. A test should check that an empty constraint set yields a definition with no WHERE and an intact column list. It should also check that the one- and multi-relationship cases still produce the same conditions joined by AND.